This view model builds its hole-type and slot-direction dropdowns from `HoleTypes` and `SlotDirection` members whose names vary from file to file. Here they are `StdBolt`, `StdBoltVertSlot`, `CustomBoltVertSlot`, `CustomBoltHorizSlot`, `X_direction_Horizontal_slot` and `Y_direction_Vertical_slot`. The names don't match their captions; for example, the second entry sits beside the caption every other connection uses for "oversize". The enums are being unified across the connection view models, and this file must follow so it builds and its dropdowns keep the same entries, captions and order as the other connections.

Two dropdown sources in this file each appear twice, once around lines 138 and 171 and once around lines 398 and 427. Each builds a fresh array of `DisplayedKeyValuePair<int>` that pairs an enum member cast to int with a localized caption from `CSAStrings`. The hole-type list uses `HoleTypes.StdBolt`, `StdBoltVertSlot`, `CustomBoltVertSlot` and `CustomBoltHorizSlot` with captions `DROPDOWN_DEP_0000000C` through `0000000F`. The slot-direction list uses `SlotDirection.X_direction_Horizontal_slot` and `Y_direction_Vertical_slot` with `DROPDOWN_DEP_00000067` and `00000068`.

The trouble is the names. Each connection view model refers to these enums with its own spelling. Elsewhere I see `STANDARD`/`OVERSIZE`, `penSTD`/`penOVS`, `holeA`..`holeD` and `sldHORZ`/`HORIZONTAL`, all against the same caption keys except `sldHORZ`, which is paired with `00000068`. The spelling here is also misleading. A member called `StdBoltVertSlot` sits next to the caption the other connections pair with oversize holes, so the name describes something other than what the user sees. Since `HoleTypes` and `SlotDirection` are being unified to `Standard`, `Oversize`, `ShortSlot`, `LongSlot`, `Horizontal` and `Vertical`, the old member names probably stop existing. This file then won't compile until it uses the new ones.

I'll keep this to a straight rename of each reference, in place, in both copies of each list. The captions stay attached to the same positions: `0000000C` with `Standard`, `0000000D` with `Oversize`, `0000000E` with `ShortSlot`, `0000000F` with `LongSlot`, `00000067` with `Horizontal` and `00000068` with `Vertical`. That matches how the sibling view models pair the hole-type captions. The code invites other options, such as collapsing the duplicated arrays into one shared helper or building the lists by reflecting over the enum. Either would change structure and ordering control in a change that should only be about naming, so I'm leaving both alone.

The main risk is the integer keys. Each entry's key is the member cast to int, and whatever setter receives the selection probably casts it back. If the unified enum assigns different numeric values than the old members had, stored or saved selections could point at a different option. I still need to check the new enum definitions against the old ones, and check any persistence or model mapping that reads these ints. Order matters too. The dropdown shows entries in array order, so I keep the sequence exactly as it is.

Other code still needs a look. Any remaining references in this file to the old member names, for example in setters, visibility logic or comparisons against `HoleTypes` or `SlotDirection`, must be renamed the same way. Some `using` directives may become unnecessary once the old enums go away, as happens in sibling files. The model side that consumes these values probably needs the same renaming too.

A test should check that each list returns four and two entries respectively, in the same order with the same caption keys, and that each key equals the int value of the intended new member. It should also confirm that selecting an entry and reading the property back gives the same enum member, which catches any numeric shift from the unification. A build of the whole project is the first check, since it finds every leftover old name.